When the medical tent fire-wounded window is shown again while it is still open, it keeps the previous selection. Say the player lowered the count and a new soldier's wounded are then shown. The window should start over at the whole count for the new soldier, just as a freshly opened window does. Otherwise the dismiss reply reports the wrong number.

Today, a second "show_medical_tent_fire_hurt" that reaches the mediator while the window is already up calls Init(vo). Init only sets soldierID and topLimit, and the comment above the call admits that curSelectNum is not reset. So after the player clicks DecreaseBtn for a soldier with 20, a show of soldier 102 with 5 keeps the old, lowered selection. The slider and label also keep showing stale values, and the response built from curSelectNum is wrong. The fix is for Init to set curSelectNum to topLimit. If View exists, it should also move the slider back to full (SetSliderValue(1f)), refresh the number label and call DetectToSetBtnState, because the window stays open and nothing else redraws it. The View guard matters for the first show, when Init may run before the view is ready. I also need to update the comment at the call site.

The test opens the window for soldier 101 with 20 and clicks decrease once. It then shows soldier 102 with 5 and checks that the label reads "5". Next it listens for "fire_hurt_soldier_resp", delivers a DemobilizedSoldiersResp, and checks that the reported Num is 0, meaning none of the new soldier's wounded are left.